The price provider service turns each DataTable it reads into an array of its result objects through the old modExtensions.ToList helper. This covers product codes, active price providers, the settings grid and the audit log. We want these conversions to go through the project's shared DataExtendedMethods.ToList helper, so this service maps rows the same way as the rest of the code. Callers should still get the same arrays, built by matching column names to property names.

Today four methods build their results with modExtensions.ToList<T>(table).ToArray(). These are the product code lookup, the price provider lookup, the grid data read for an entity and the log report. That helper maps columns onto properties by name. I want all four to call DataExtendedMethods.ToList<T> instead, with the same type arguments and the same ToArray call. I am not writing a new mapper here. Repointing the calls keeps a single shared helper responsible for mapping and leaves the control flow as it is. The log path still returns null when the table has no rows. The grid path still builds the full array before the finally block disposes the table, and ToArray guarantees that. The comment on the product code lookup names the helper, so I update it too. Whether modExtensions is still used anywhere else needs a look before anyone removes it.

The result types are data contracts in this namespace. Their properties include long keys such as EPP_ID and nullable DateTime stamps such as EPP_Created_At and AuditActionAt. The shared helper has to match names the same way and turn DBNull into null for those nullable dates, or rows with missing timestamps will behave differently. A test should fill a DataTable with these columns, some of them DBNull, and check each property after conversion. It should also check that an empty log table still gives null.